Across the Unity scripts, prefab instantiation still uses old-style casts: `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject`. These are noisy and inconsistent, and the `as` form can hide a bad type as null. Spawn code should read cleanly and consistently, relying on the typed `Instantiate` so the compiler checks the result type, with no change in behaviour.

In HallRoomManger, each of the three loops over room types 1 to 4 instantiates a prefab (hallBjRoomItem, hallroomItem, hallRouRoomItem) and casts the result with `(GameObject)`. It then parents the object to its panel and sets scale and position. Other scripts do the same, and a help-panel handler uses the `as GameObject` form. Because those fields are probably declared as GameObject, the generic overload `Instantiate<T>` already returns GameObject, so the cast does nothing. With `as`, a wrong type would become a silent null instead of a compile error. I plan to drop the casts and let type inference pick the generic overload. I'll leave the loops, parenting and layout alone.

The one thing to watch is the argument type. For `Resources.Load(...) as GameObject`, the argument is already typed GameObject, so the generic overload still applies and `var inst` stays GameObject. The same check applies to chatItem and helppanel: if any of them is declared as Object, removing the cast breaks compilation, so I need to confirm their declarations. This change alters no behaviour, so a clean compile plus a quick look at the spawned room buttons is enough. No new test is needed.